A monster with a rebirth left does not come back properly once its health hits 0. The update loop still sends it down the death path, and repeated health checks at 0 can use up extra rebirths. It should revive once per rebirth, then die normally.

Today, HealthCheck at 0 health sets controlPosture.isRebirth when reBirthCount is above 0, and otherwise runs the death handling. Its own doc comment admits that every call at 0 repeats one of those effects, so a monster checked over several frames before reviving can spend more than one rebirth. The caller then looks only at the false result and falls into the branch that sets isDie, so the pending rebirth is never acted on. I will make HealthCheck return false early while isRebirth is already set, so nothing else is spent until the rebirth happens. The caller gets a branch that puts controlState into CharacterPosture.Rebirth, so the Rebirth posture brings the monster back.

I keep the decision in these two places rather than adding a guard elsewhere, because the flag already exists there. I still need to confirm that the Rebirth posture clears isRebirth and restores health. A test should give a zombie one rebirth and hit it for 500. After two frames its health is back at 100 and it is still among the zombies. A second hit removes it, and GameData "ATask3ID3000001" should read 1, which shows the kill counted exactly once.